The headless state dump lists a player's coins, crystals, extras and boost, but not the discount that the wheel of fortune can award. As a result, a wheel spin that lands on the discount sector leaves no visible trace. The state output should also report that discount value so wheel prizes can be checked end to end.

The `state` command walks a fixed table of key/method pairs. It reads each value from the player object through `Get(p, method)` and appends "key=value" for it. The table covers coins, crystals, level, experience, achievements, the themes, free spins, the three extras and `get_boost_counter`. A wheel spin can pay coins, gems, one of the extras, a whole extra pack or a discount. Every payout except the discount already appears in the line, so the wheel tests cannot show that exactly one value moved. I add one more pair, `wheel_discount` read through `get_wheel_purchase_bonus`, to the same table. Extending the table keeps the format uniform, goes through the same `Num` conversion, and avoids special-case code.

The key name has to match what the new wheel tests parse from "state:" lines, with `-?\d+` allowing a negative value. Those tests take a snapshot before and after a spin. They assert that only the keys belonging to the won sector change, each by the amount on the prize label. They also assert that the values stay the same after the win window closes, so the prize is credited only once.